GetHashCode on the DBtiketTool entity classes throws NullReferenceException whenever a string column such as NoId, NoAkun, NamaAkun or Keterangan is null. Rows with missing text can't be put in hash sets or dictionaries. A null string should hash like an empty string instead.

In this entity's GetHashCode, Tgl and the nullable numbers D, K and S are already handled. Each of D, K and S hashes its ToString() or an empty string when it has no value. The four string columns NoId, NoAkun, NamaAkun and Keterangan call GetHashCode directly, so any null among them throws. The same pattern appears in the other DBtiketTool entity classes, and I'm fixing it everywhere together so the behaviour stays consistent. I'm using the same "null ? string.Empty : value" shape the nullable columns already use rather than a helper or a comparer, which keeps the generated-style code uniform.

One edge case is that null and "" now hash the same. That is acceptable, because a hash collision doesn't break equality, though the equality methods still need a look to confirm they tell null and "" apart. A test should build an entity with all four strings null, check that GetHashCode doesn't throw, and check it matches the hash with those fields set to empty strings.